The RTC subform metadata sets its property count with a hard-coded 21, while MAX_VARS separately holds the same number. Adding a property means editing both and keeping them in step, which is easy to forget. The count should come from one place so the metadata, the value array and the property indexes cannot drift apart.

In the subform class, MAX_VARS is 21, and its doc comment says it sizes the aVars array. The metadata setup calls MDO.SetNumProp(21) with a bare literal. The doc comment warns that the two numbers, plus the switch in SetPropByIndex, have to be raised together, and the inline comment at that call warns that the count must match MAX_VARS. That depends on discipline. If someone bumps only MAX_VARS, a SetProp call with the new highest index would fall outside the metadata table. I will pass MAX_VARS to SetNumProp so that, in this class, the constant alone sets the count. I will also rewrite both comments so they no longer list SetNumProp as something to edit by hand. Some sibling classes pass their highest property constant instead, such as RTCUSUBFORM_COLLAPSED. I prefer MAX_VARS because it already sizes aVars here, so one name then drives both.

The value stays 21, so this class behaves exactly as before. The other descriptor classes get the same treatment. I need to check that in each of them MAX_VARS really equals the old literal or constant. For RTCUConstant and OggettoRTC in particular, that still needs a look. A test should confirm that the metadata's property count equals MAX_VARS and that SetProp and lookups at index MAX_VARS succeed.